Some player situations have no test coverage yet, so a regression in any of them would go unnoticed. These are: a save written on a device that formats dates day-first, whose shop list is also shorter than the shop's boost list; choosing between a local and a cloud copy when one copy's save time is in day-first form; a player who never joined the event and leaves the game past the daily board reset; and the closed board on the next day when the player ranks outside the top ten. Each of these should be covered by a test that states the expected behaviour.

The account tests already cover wiped prefs, cloud restores, copy resolution and the leaderboard collect flow. Nothing yet checks what happens when the data a player brings with them differs from what the current device expects. I want a test for each of these cases so their behaviour is fixed in place. Only the test file changes, so each test describes the behaviour I expect from the game code. I still need to run them to see whether the game code already behaves that way. If a test fails, the fix goes into the game code separately.

For the day-first save, I start by asserting that DateTime.TryParse rejects "31.12.2024 10:00:00" on this host. Without that assertion the test could pass only because the test culture happens to read the date. Then I use the StartReturning hook to overwrite every timestamp field I know of. In GameSave these are the save, boss, free gift, premium QTE, offer and interstitial times. I also overwrite the login times, the research time and each ability's TriggerTime. I cut the Shop list down to one entry at the same time, because a short list and unreadable dates are both ways an old or foreign save can differ. The test asserts three things: the game reaches ActualUIState.InGame, the level is still 12, and no log line contains "Exception". The log check matters because a swallowed parse error could still leave the UI looking correct.

For copy resolution, I take a cloud copy that would otherwise be a close call and put a day-first LastSaveTime into its JSON through JsonNode. The local copy should win. The existing Copy helper builds JSON strings, so editing one node keeps the rest of the copy equal. That way the only difference is the date. I am choosing "an unreadable time counts as older" as the rule. The other choice, throwing or preferring the cloud, could let a bad copy overwrite good progress.

The event icon case uses Host.Away to skip past the next server midnight, with a 400 second margin. It then runs a frame and sends a second pause, so that the resume really happens after the reset. The assertion is that leaderboardButton on the top panel is interactable again. The scenario I worry about is a player with no event registration whose icon gets disabled at the reset and never re-enabled. Making the test wait for the event data, rather than checking immediately, reflects that the icon depends on that data arriving.

The closed board test needs a real ranking. I log in eleven rival custom IDs in turn and then the device's own ID last, so that the session that stays active is the player's own. Each one calls RegisterForEvent and RewardHalloweenCandy. Rivals drop 50 and the player drops 5. After Host.Run and a skip past midnight, GameBoot.Restart should open the board in state_2. The rewardToCollect text should be "100  <sprite=0>", which is the reward I expect for rank 12. Among activeStrips there should be exactly one strip whose playerName is the player's PlayFabID, and it should read "12. 5". Using Single guards against the player's row being duplicated, or missing because only the top ten were fetched.

Edge cases to keep in mind follow from the setup. The reset offset relies on ServerTime.Date, so these tests assume the server day boundary is midnight. The rival logins must not leave a rival as the active session. If any of these expectations fail against the current game code, the failing test points to the part that needs the fix.